The library's file-write routines report success even when the printer refuses the data. A block write answered with an error, a block announcement the printer rejects, or an exception partway through a write still ends with the method returning true. In the fixed-size block path, the raw bytes for the last short chunk are sent without checking whether the printer accepted the announcement at all. Callers, and the tests, need a write the printer refused, or one that could not complete, to come back as a failure rather than as a file that was written.

Today the write helpers judge success almost entirely by `errorCode` on the API result. The printer, though, can return a response whose `printerResponse` text contains "ERR" while the transport-level `errorCode` is still 0. Writing to a file that was never opened is one such case. So the file-open command (7400), the block announcements (7406) and the data writes (7405 and `CMD_FILE_WRITE`) can all be refused without any flag being raised. The `catch (Exception)` blocks are also empty, so a throw in the middle leaves `isDone` or `fail` at whatever they held before, and a half-finished write reads as done.

In the hex write path, the last partial block sends its command and drops the answer. I want that answer checked: a null `printerResponse`, or one containing "ERR", clears `isDone`. The catch should also clear `isDone`. The comment says the close runs outside the try whatever happens, so a failed write still closes the file.

In the block path there are two problems. Inside the loop over full blocks, the raw bytes already go out only when the announcement succeeds, but the else case does nothing, so the loop keeps going and the method still reports success. I'll set `fail` and break, since later blocks would land at the wrong place in the file anyway. The tail chunk uses `sendCommand`, which doesn't return the printer's answer, and then sends the raw bytes unconditionally. I'll switch it to `sendCommandAndResponse`, send the raw bytes only when the announcement is accepted, and set `fail` otherwise. The open command in this path also gets the "ERR" test next to its null and `errorCode` checks.

The other write routine, the one built on 740000 and 7405 with `encodedSecondoLive`, needs the same "ERR" test on its open and on both kinds of 7405 write, and its empty catch should set `fail`. One caution: the new `Contains` calls mostly don't guard against `printerResponse` being null. Where the null check on the result comes first, short-circuiting keeps a null result safe. A null `printerResponse` would throw, and in the routine whose catch now sets `fail` that still ends as a failure. In the block path, whether a throw ends up as a failure depends on how that method handles exceptions, and I still need to look at that. Matching on a plain "ERR" substring is the simplest test that fits the existing checks. A more exact parse of the response code would need knowledge of the reply format I'd rather not rely on here.

Tests should pin down that a hex write with no file open returns false. They should also cover the block writer with the connection closed, using both a full 1024-byte buffer and a 10-byte buffer, so the loop branch and the tail branch each report failure. Because `getNumberNChars` is changing alongside this so that ("123", 3) returns "123" instead of "-1", a small test for that exact-width case belongs here too.